The counterparty-type enum TipoAnagraficaOperativa uses inconsistent names for the same ideas. "No counterparty" appears as Nessuno, None or Conto depending on where you look, and the customer and supplier members are plural. We want one consistent, singular naming, with Nessuna as the "none" value, used everywhere so the code reads uniformly.

In this file, two convenience overloads of ReadScadenze forward to the full overload. One takes a document type and id. The other takes a scadenza id and row. Both pass TipoAnagraficaOperativa.Nessuno as the counterparty type, with zeros for the ids they do not take and an empty string. Once the enum member becomes Nessuna, these calls stop compiling, so they have to point at the new name. Nothing else in the calls changes.

I could keep Nessuno as an alias with the same value. That would leave two names for one meaning, which is exactly what this cleanup removes, so I am updating every caller instead. Other places use None or Conto for "no counterparty" and need the same treatment, as do Clienti and Fornitori. TipoCliFor is filtered as an integer against this enum. So the underlying numeric value of the "none" member probably has to stay what is already stored. Whether Conto and Nessuno really shared a value still needs a look. A full build should catch any remaining reference. A test should confirm that both overloads still query with the "none" counterparty type.